Across the Super.Account.Manager code, many methods, constructors and even trivial property accessors carry a forced "no inlining" attribute that no one can explain. It blocks the JIT from inlining tiny getters and setters and clutters the sources. The codebase should be free of these markers so ordinary runtime optimisation applies and the business logic and data classes read cleanly. Behaviour must not change.

In this LoanLogic partial, GetReportIncomeList, PrepareReportEBarimt, GetReportBurtgelDevterList and GetReportCashList are each marked with MethodImpl(MethodImplOptions.NoInlining), and that attribute is the file's only reason to import System.Runtime.CompilerServices. The same pattern sits on other LoanLogic partials, an instance method GetOtherTransactionByPaidFee, and data classes such as HashMap, CurrencyRateInfo and NoatIndicatorInfo, down to auto-property get and set. Nothing in these bodies relies on a stack frame or caller identity, so the attribute has no purpose here; it only stops inlining.

I strip the attribute everywhere and drop the now-unused using rather than leaving an empty import. Method bodies and signatures stay as they are. Before removing the using in each file, I still need to check that nothing else there depends on that namespace, and I should search the project for code that reflects on call stacks or MethodImpl flags, since that would be the one place behaviour could shift. There is no new behaviour for a test to pin; the existing report and loan tests should pass unchanged.